Six calculated read-only properties on this table model compute a value in their getters, but that value never reaches storage or any other consumer that needs a writable property. They should be stored and exposed like ordinary columns, while their values keep coming from the calculation.

Each of these six properties has only a getter that computes and returns `valor`. Mapping and serialisation tools usually treat a property with no setter as something to skip. That is probably why the results never appear as columns. I want them stored without letting callers assign them and without changing how they are computed. An empty private setter does this. The framework sees a settable property and maps it. Code outside the class still cannot write to it. Any value supplied when loading is thrown away, so the getter always recalculates. I considered turning them into backing-field properties set in some recalculation method, but that would spread the logic and could leave stale values.

One edge case: if the inputs change, the stored column reflects the value at save time, while reads always recompute. The schema or migration for the new columns probably needs updating, and I should check that the mapping configuration does not ignore these properties explicitly. A test should save an entity, confirm the columns hold the computed values, and confirm that a reloaded entity returns values recalculated from its inputs.